The CommandChangesTheUserModel test starts from a bare signed-up user, so it never checks income from the grill stage or the day's login calendar. It should begin from a user holding a star at A_0003, with the daily reward popup dismissed before coins are read.

Right now the test signs up, runs touch TouchScreenUI, waits, presses BtnSkip, and only then reads the coin count from ModelManager. A fresh user has no stage progress. So whatever the command does to the user model, it never runs against a user who earns income, and the login calendar flow stays out of the picture. I want the grill stage, A_0003, to hold a star, since it probably pays income from its first star. To do that I'll load the user through play.Server.Store with GameSetting.Instance.UserID, put in a Best record with score 100 and star 1 under key "1", save it, and relaunch so the client reads the seeded state.

Seeding the store before launch is simpler than playing through the stage, and it keeps the test quick and deterministic. After the relaunch I'll assert with Play.RunUntil that TouchScreenUI shows, printing play.Out on failure so a stuck launch is easy to diagnose. Then I'll extend the input script. Once the skip, the daily reward popup probably shows up because of the calendar. I'll wait for it, press DailyRewardPopup/Container/CloseBtn, and wait again, so the coin count is read after the popup is closed. I should check whether that popup's reward changes Coin before the count is captured.